Customer refreshes from QuickBooks pull every customer field, even though the sync uses only the list ID, full name and name. The customer query should ask for just those three fields, so the reply is smaller and the refresh runs faster.

The query builder writes the `<Table>QueryRq` aggregate. When needed it adds `OwnerID` 0 before closing with `EndAggregate`. It never narrows which fields QuickBooks returns, so a customer query brings back the full record for every customer. The customer table has no `qbTableName` value yet, so I need a new enum member, `ST_Customer`. I will check with `gTable.TableNameEnumValue` and emit three `IncludeRetElement` elements for `ListID`, `FullName` and `Name`. They go just before the closing tag so they stay inside the request aggregate.

After this, any other customer field is simply absent from the reply. Whatever maps customer columns needs a look so it tolerates missing elements, and the comment should say so. I also want to confirm that `IncludeRetElement` is accepted at that position for the SDK version in use. The per-task setup also needs a fix. `gTaskReportList` and the missing-task check currently run after `gDatabaseSchema` is looked up through `gTask.DatabaseName`, so both move ahead of that lookup.

A test should check that a customer request contains exactly those three elements and that other tables get none.